Survey runtime code compares kernel and survey states against bare negative integers such as -10, -3 or -999. It only makes sense with a comment beside it and breaks quietly if a value is mistyped. These checks should use the named state values instead, with unchanged behaviour.

In this renderer's PageEnd, the check `kernel.State == -10` decides whether the reply clears PageAreaBuffer and emits only the client object's End() call instead of page JSON. Only the comment says -10 means termination. The same raw-number pattern appears across the runtime: the OK-button switch, the mobile exit and postponed checks, SurveyManager's initial state, and the fast-forward loop. The States class already lives in the StateMachine namespace and offers IsLoginFailedOrTooManyAttempts. So the fix is to import that namespace and compare against States.TERMINATED rather than add another local constant.

This should not change behaviour, as long as States.TERMINATED really equals -10. I still need to confirm that value. The now-redundant comment could be reworded to name the constant. A test should pin down that a terminated state still produces just the End() script and nothing from the normal page body.